The shared calendar planning view keeps sending its ActionFinished event to whichever action instance first opened it. Later runs of the planning action are never notified when a calendar action finishes, so follow-up handling happens on a stale instance. Each run should receive the calendar's finish notifications itself, and only the current instance should get them.

Right now ShowCalendarPlanningViewAction keeps one static CalendarView. It subscribes CalendarActionFinished only inside the null check that creates the calendar, so the handler stays bound to the first action instance. Any later instance that runs OnExecute reuses the calendar, and the toolbar setup in the initializer still only needs to happen once. But that instance never hears ActionFinished, and the old instance keeps getting it instead. The code comment even admits this. I don't want to subscribe unconditionally on each run either, because instances would pile up as subscribers and each would handle the event.

So I'll record the instance that currently owns the subscription in a static _handlerOwner field. On every run I unsubscribe the previous owner's CalendarActionFinished if there is one, subscribe the current instance, and set the owner to this. Running the same instance twice is fine: it unsubscribes and resubscribes itself. A test should run two separate instances, raise ActionFinished, and check that only the second instance's handler runs, and that it runs exactly once.